The jam game's Unity program builds its scenes (main menu, arena, players, items), but those builders are private, so the test suite keeps its own hand-rolled copies of players, items and the arena. The copies drift from what the game actually builds. The tests should exercise the same scene construction the game uses, so a change to the game's setup is caught by the tests.

Right now `Program` is a non-public static class. `BuildMainMenu`, `BuildArena`, `Player(name, isPlayer1, position)`, `Item(id)` and the `Arena` level-name constant are all private. Because of that, `GgjTests` carries its own `Player` and `Item` helpers, and those differ from the program's. For example, the test player takes an x offset, is named "P1"/"P2", and has hand-set keys on the second player. The test `Arena` method also rebuilds the whole scene by hand: mixer, sounds, cameras, spawner. So what the tests check is a parallel scene, not the real one.

The smallest fix is to make `Program` public and expose those builders and the `Arena` constant. I am not moving them into a shared helper, because `Main` and the tests would then still be two callers of one thing living somewhere odd. `Program` already is that one thing. I will add a summary saying the builders serve the tests too, so nobody makes them private again.

On the test side, the duplicated helpers go away. `Program.Item` returns a prefab-like object, so the test should instantiate it at the wanted position. The players are renamed "Player1"/"Player2", and lookups like `GameObject.Find("P2")` have to follow that rename. The tests should still confirm movement, pickup, throw, HUD sliding, that the second player responds to "Horizontal2", and that the arena reached through the menu actually plays.